Several connection and messaging faults need fixing in the Cyclops device code. Choosing a Bluetooth instrument can connect to a different one whose name merely contains the same text. After a disconnect, the same instrument does not connect again. Disposing the device leaves its links open. A reading split across two reads is lost when the next line arrives in the same read. Commands can be queued from more than one thread. On a PC using a decimal comma, location settings go out with commas inside numbers, and the firmware version is misread. Each of these should simply work.

The Bluetooth branch of Connect loops over m_DevicesDiscovered and connects to every device whose DeviceName contains splitString[1]. With two instruments named alike, for example one name and the same name followed by " B", the first choice also matches the second. Because the loop never stops, it can call ConnectToBTDevice twice and end on the wrong instrument. DiscoverBTDevices hands out names as "Bluetooth " plus the device name, so I will rebuild that string for each discovered device, compare it with deviceName exactly, and break on the first match. Splitting the requested name more carefully is also possible, but it would still leave a substring test in place.

Reconnecting fails because Disconnect closes m_BTClient and keeps the reference. The connect path probably checks for a null client before it makes a fresh one, which it then never does. I will clear the field after Close. Dispose currently releases m_BtClient and the watchdog, but not m_BTClient or the serial link. It should also dispose m_BTClient and call ClosePort on mSerialComms, and its summary should say that it closes the links. The two fields whose names differ only in case are unclear to me, so I will release both. In the serial helper, ConnectToPort should close a port that opened before the probe failed, rather than dropping it.

In the receive loop, tempBuff is split on "\r\n\0" and "\r\n", and after processing it is reset to empty unless the loop is in seconds-post mode. If one read holds a complete line plus the start of the next, that start is dropped along with the rest. I will keep whatever follows the last CRLF in a new local, split only the part before it, and seed tempBuff with that remainder instead of the empty string. Seconds-post mode keeps its current behaviour. I still need to confirm that this split runs only once a CRLF has arrived; if LastIndexOf returns -1, the +2 offset would cut the first character. I also need to check what happens when a line ends in CRLF followed by NUL and the NUL lands at the start of the next buffer.

SendMessage tests m_SendThread.IsAlive and starts the thread when it is false. A thread that has already finished is not alive either, and calling Start on it throws. The comment describes a one-time start, so I will test for ThreadState.Unstarted. mSendMessageQueue is a plain queue. It is touched by callers on other threads and by the send loop's Dequeue, so the check for a duplicate "*" acknowledgement, the Enqueue, and the Dequeue all go under one lock on the queue. The Count check outside the lock is only a hint, and the send loop remains the only consumer.

Culture affects two places. Where the firmware version is parsed, the code should use the numStyle and cultureInfo already used for other parsing in that method, so "L1X5" becomes 1.5 everywhere. In SetCyclopsLocationInfo, emissivity and windowCompensation go into a comma-separated command. Under de-DE, a decimal comma there would add an extra field, so both values should be formatted with InvariantCulture, and the comment should say so.

The tests should cover several cases. Discovering two alike-named simulated instruments must connect only to the chosen one, and a disconnect followed by a reconnect must succeed. Sending "B4CI+0518.1\r\nB4CI+05" and then the rest "19.2" must yield readings of 518.1 and 519.2. Under de-DE, SetCyclopsLocationInfo must still send decimal points.